The entry encryption dialog, along with several other entry dialogs, tears itself down directly when an entry lookup fails, finds nothing, or after a successful save. That bypasses the normal window-closing sequence, so cleanup can run more than once and the caller may find the dialog already disposed. These dialogs should close the ordinary way, so closing events fire once, cleanup happens once, and the caller can still read the result.

In `FrmAESEncrypt`, `configure()` runs from the `Shown` handler. When `GatherEntriesFromDBExt` returns False it shows the "does not exist" message and calls `CloseForm()`. When the result list is empty, it calls `CloseForm()` without a message. The save path also calls `CloseForm()` after setting `boolSuccess` and running `UpdateChildEntriesStatus`. The comments say the form is "disposed" at these points, so `CloseForm` seems to do the teardown itself rather than ask the window to close. Elsewhere, `FrmContact` calls `CloseForm` from `FormClosing`, and `FrmImageLargeView` guards `CloseForm` with `IsDisposed` because it can be reached twice. That shows cleanup running once directly and again from the closing event. This dialog probably has the same pattern, which I still need to check.

The fix is to call `Me.Close()` at each of these exits. That lets the form raise `FormClosing` and `FormClosed` and run whatever cleanup is hooked there, exactly once. I'm not adding more re-entrancy guards inside `CloseForm`, because they would hide the double call rather than remove it. Since `configure` runs in `Shown` rather than `Load`, calling `Close` there is fine. The `Return` after each call stays, so nothing else loads. I'll reword the comments from "disposed" to "closed". The same substitution applies to the sibling dialogs that share this pattern.

Tests should check three things. A missing entry shows the message once and closes the dialog. An empty result closes it silently. A successful save leaves `boolSuccess` True for the caller after the dialog returns. Cleanup should run exactly once on each of these paths.